When switching patients, the 诊室 screen asks whether to keep unsaved information, and choosing 否 should leave the current screen as it is. Sometimes the switch still goes ahead after 否, and the unsaved work is lost. A refusal from any listener must reliably stop the switch.

The switch handler publishes the patient on the "FrmChargeinfoViewModel-切换时提示信息" channel and collects replies through a callback that assigns the reply straight to kept. If kept ends up non-null it returns early, and otherwise it goes on to select the patient. The callback overwrites kept on every reply. If more than one subscriber answers, which is probably the case here, a later reply of null wipes out an earlier non-null "keep" answer. The handler then sees null and switches anyway.

I want the callback to assign kept only when the reply is non-null, so any single refusal wins no matter what order the replies come in. With no replies, or only null replies, the switch proceeds as it does now. Changing the event aggregator to collect all replies would reach further than this one caller needs. A test should pin down one case: one subscriber replies non-null and a second replies null afterward, and no patient switch should happen.